The startup code that makes sure the SuperFilter scenario module is registered keeps a local variable it never uses. It looks up the module, stores it, and reassigns it, yet nothing reads it. The aim is to make the intent clear: register the module only if it is missing, with no leftover state.

In Start, I fetch HighLogic.CurrentGame and call scenarios.Find with a predicate matching moduleName against typeof(SuperFilter).Name. I store the result in protoScenarioModule. If that is null, I assign the return value of AddProtoScenarioModule(typeof(SuperFilter), GameScenes.EDITOR) to the same variable. Nothing reads the variable afterwards, so it is dead state. A reader may also think the module object is needed later.

The question being asked is only "is it there?", so I switch to scenarios.Exists with the same predicate. I call AddProtoScenarioModule only when it returns false, and I discard the return value. The behaviour stays the same. The module is added once, only for the editor scene, and the name match is unchanged. No other code depends on this local. A test should check two things. A game without the scenario gains exactly one entry. A game that already has it is left unchanged.